Saving on the CR settings page does not really save everything. When a receipt format is saved, the college's receipt settings file is rewritten with whatever was last loaded, not the boxes the user ticked. Saving a challan format does not update the challan file at all. The copy of the settings kept for the fee collection page is not stored properly either. After a save, each college's receipt file, challan file, CRSettings row and FeeCollect row should all hold exactly what was on screen, including text with an apostrophe.

When the save button runs for a receipt, the code loads both setting tables for the college in one batch. It calls print_settings_update or the insert path, and then calls printsettings._write(). That object only holds whatever was read from the XML file earlier in the request, so the file gets its old values back and the ticks the user just made are lost. The challan branch saves to the database through saveprintsetting1 and never touches the challan file. This is why reopening the page, or switching between receipt and challan, shows stale boxes even though "Saved Successfully" appeared.

For the file, I want to read the college's existing file, copy the screen into it, then write it. Building a fresh settings object is the other option, but it would drop anything in the file that this page has no control for. Reading first keeps those values and overwrites only what is on screen. I'll put this in one helper that takes the file name, since receipt and challan differ only in name. Receipt uses collegeprintsettings.xml and challan uses challanprintsettings.xml, both under Print/ and prefixed with the college code. Both branches then call printsettings._write(). The helper has to set every field the page exposes. That covers the header boxes, validity text, concession label, amount and balance boxes, the student copy box and showdatetime. A missed one would quietly keep its old value.

The batch query joins two selects with nothing between them: the first ends in a quoted college code and the second begins straight after. The comment expects one result table per statement. I'll add a semicolon so the batch is clearly two statements and does not depend on how the server parses a string literal running into a keyword.

The FeeCollect copy is broken in another way. The column list temp is an empty string. The insert therefore starts with "(,collegeCode,pageFrom)", and the update does "set" followed by a bare list of quoted values with no column names. Neither can store anything. I'll fill temp with the 27 columns in the same order as flg_modified. That order runs Validitydate from txt_valid, then CollegeName, the three addresses, both logos, District, State, University, Time, Dgree, Semester, Rollno, Regno, Studname, Fathername, Mothername, Degreename, Adminno, appno, year, seattype, Boarding, MobileNo, Mail, Website. I'll check the count and order pair by pair, because one slip would put a flag in the wrong column without any error. The update then assigns the column list as a tuple from the value list, which reuses both strings instead of building a second "col = val" string that could drift out of step. I should still confirm that the database behind update_method_wo_parameter accepts that row-value form. The insert still always runs before the update, and whether that duplicates rows when one already exists needs a look.

Edge cases: txt_valid is already quote-escaped in flg_modified, so a value like 12'05 must reach both rows unchanged. The FeeCollect column list has no Fine column, so Fine there stays empty while the CRSettings row stores it. The XML file name has to build the same way for every college code.

Tests should drive the page over HTTP. Choose a college, tick and untick boxes, type an apostrophe into the validity field, and save. Then assert the alert text, both New_Print_Master_Setting rows with their PageFrom values, and that the college's receipt file now holds the ticked fields. A matching challan save should update the challan file and leave the receipt file alone. Reloading should show the saved boxes for each format.